Several local variable names in the authentication controller are misspelled or say nothing about what they hold. The split token pieces in the token-handling actions are called `separedataDados`, and a copy of the URL's host part is called `hostget`, though nothing is "gotten" there. Sibling files have the same problem, with names like `s`, `c`, `itemtemp` and `infinformacoesAdd`. These names slow down anyone reading or reviewing this code. Rename them to clear, correctly spelled Portuguese names that describe their contents, leaving all behaviour exactly as it is.

Four token-handling actions in this controller work the same way. They are `LiberarRecursoExterno`, the action that loads a user by GUID, `ImportarAplicativosPorPasta` and `ValidaUsuarioExterno`. Each one base64-decodes the token, splits it on `Separador`, and stores the pieces in a local named `separedataDados`. The name is a garbled form of "separated data", so a reader has to stop and work out what it means. The indexed accesses that follow then read worse than they should: position 0 is the user name, user GUID or folder code, 1 is a login or base URL, 2 is a code or password, and 3 is a GUID. I want the name to say plainly that these are the separated pieces of the token, so I am using `dadosSeparados` in all four actions.

The URL-building code further down has a second problem. `host` and `hostget` both start from `apresentacoesPartes[2]`. `host` may later be replaced with the machine's IPv4 address plus the request port. The other variable is never reassigned. It is used to compare against `urlRequest` and is split on ':' to find the part of `url` to replace. The suffix "get" hints at a getter or an HTTP GET, and neither is involved. What the variable actually holds is the host as it first appeared in the configured URL, so `hostOriginal` describes its role next to the `host` that can change.

A helper that parses the token is the obvious alternative, because the decode-and-split pattern is repeated in every action. I am not doing that here. It would change the structure and would invite decisions about validation that go beyond naming. This task is only meant to make the existing code readable without changing what it does. Every condition, index, string concatenation and call stays the same. Only identifiers change.

All the names involved are method locals, so nothing outside each method can refer to them. Even so, I need to check that `dadosSeparados` and `hostOriginal` do not clash with another local, parameter or lambda variable in the same scope. A clash would either fail to compile or, in a lambda, quietly capture the wrong variable. Every use inside a method has to be renamed, including those nested in the `try` blocks and in the `ValidaGuidRecursoExterno` URL concatenation, or the build breaks. `dadosToken` and `token` keep their names.

The same cleanup applies to the other files. In the bundle configuration, `s` becomes `habilitarOtimizacao` and `c` becomes `diretorio`. The appSettings key string keeps its own odd spelling, because changing it would alter which setting is read. In the forms API, `codigoDescricaoTemp` becomes `codigoForma`. In the driver service, `itemtemp`, `operacoestemp` and `infinformacoesAdd` become `ocorrencias`, `descricoesOperacoes` and `informacoesAdicionais`. The rule is the same everywhere: the name describes the contents, the spelling is correct, and no literals change.

Because behaviour must not move, the key check is that the solution still compiles cleanly. After that, any existing tests around these actions should pass unchanged. A useful test fixes the current behaviour. It encodes a token with known pieces and confirms that `ValidaUsuarioExterno` still passes the upper-cased login and the hashed password to the query. It also confirms that `ImportarAplicativosPorPasta` still parses the folder code from the first piece. For the host logic, the test should confirm that the comparison against `urlRequest` and the replacement in `url` still use the host taken from the URL, not the rewritten `host`.